Two problems show up in the project default page. First, the URL stored in the session as the current page URL still holds the literal placeholder "[project name]" from the editor setting. Anything that reads the session value gets a broken address instead of one that names the actual project. Second, the warning icon next to the "Upload functions will be disabled" disk-space message does not show on servers with case-sensitive file lookups, because the image reference differs in case from the file. The session URL should carry the real project name, and the warning icon should load everywhere.

In the page setup, after ValidatePageID returns the page ID, the code stores sEditor straight into Session(sProjectName & "_CurrentPageURL"). That editor value can hold the token "[project name]", and it is saved unchanged. Anything that later reads _CurrentPageURL then gets a template rather than a usable URL. I'll swap the token for sProjectName at the point of storage, so every reader gets a resolved value without each one having to know about the placeholder. I'll use Replace with CompareMethod.Text, start 1 and count -1, so that every occurrence is replaced whatever its case, such as "[Project Name]". If sEditor holds no token, the value passes through as before. I'm only changing the session value. Whether sEditor is used unreplaced anywhere further down in this routine still needs a look.

The second issue is the disk-space-over-limit branch. There the HTML references ../_engine/images/Warning_icon.png with a capital W. On a host that matches file names by case, that reference misses whenever the file on disk is spelled differently. I'm assuming the actual file is warning_icon.png, since that is what I'm changing the reference to; I'll confirm the file on disk before committing. I'll lowercase the reference to match it and leave the surrounding markup, the storage figures and the disabling of editor1's ImageManager and MediaManager upload paths exactly as they are. The same capitalised path is written by a Response.Write in another file, next to sMessage, so that reference gets the same fix. A project-wide search for "Warning_icon" will catch any other copies.

For testing, I'd set an editor value containing "[project name]" in mixed case and check that the session holds the substituted URL. A value without the token should come back unchanged. For the icon, I'd force the over-quota branch and confirm the image request resolves rather than returning a 404.